The generated Group subclasses, such as Group__BSPECIFIKATIONASKAT__sid1__sletlinje, have a single-name constructor that chains to the names constructor with a bare null. That call is ambiguous, so these classes break the build. They should compile and still end up holding exactly the caller's one name.

The single-name constructor chains to this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array holding the given name. Both sibling constructors differ only in the third parameter, string versus string[]. A bare null converts to either, and neither conversion is better, so the call is ambiguous. If it ever bound to the string overload, the constructor would call itself. The same pattern repeats across many Group__ classes, so each needs the same fix.

I'll cast the null to string[] in each chaining call. That pins the names overload without changing what reaches base, which is still null, and the body still assigns the single name afterward. A named argument (names: null) would also work, but the cast is the smallest uniform edit. Base Group probably already copes with null names, but that needs a look. A test should check that the project builds and that constructing through the string overload leaves name as a one-element array equal to the argument.